Contracts for DICOM attribute values, such as file-mapped arrays and values that encode and decode themselves under a transfer syntax, are spread across namespaces. They should live under the connectivity data-access interfaces, and files should stop importing namespaces they no longer need.

This file imports Private.InformationModels.Dicom and Private.Connectivity.Interfaces.Dicom.Access alongside Private.Connectivity.Interfaces.Dicom.DataAccess. The file-mapped array and attribute-value contracts are to be declared in the DataAccess namespace, which this file already imports. So the Access import probably serves nothing here anymore. I still need to check that no other type from it is used. I also need to check that nothing in this file still draws on InformationModels.Dicom before I drop that import. If a type was defined in both the old and new namespace during the move, keeping both imports would make its name ambiguous. Removing the stale one avoids that, and it also lets the old namespace shrink or go away later.

The same cleanup applies to the sibling files. One drops the Interfaces.Dicom.Access import, some drop Utilities.DataAccess, and two drop Public.Types.SoftwareEnvironment.Exception. No behaviour should change. The check is that the solution compiles, and that code using the moved interfaces still resolves them through the DataAccess namespace.